In the marks grid, the first-term average never shows in its own column. Once the exam mark is combined in, the result lands in AGD12A01 and overwrites the two-mark average there, while AGS1AV01 stays stale. Teachers then see a wrong two-mark average and a missing first-term average. Each average should appear in its own column.

The averaging is chained. The first step averages st01 and st02 into st03 and puts it in AGD12A01. The second step averages st03 with the exam mark read from AGS1E101 into st05. The third step averages st05 with AGS2AV01 into AGS12A01. The trouble is that st05 is also written back into AGD12A01, so the intermediate value is overwritten. The comment even describes this as intended ("left holding the value combined with the exam mark"). Meanwhile AGS1AV01, which is the first-term average column, never receives st05. The fix is to send st05 to AGS1AV01 and to drop the misleading sentence from the comment. The yearly step already uses st05 directly and not the AGD12A01 cell, so it is unaffected.

The null checks on AGS1E101 and AGS2AV01 still fall back to an empty string, and sGet_FMarkAvr presumably copes with empty input. A test should type two marks and an exam mark into a row. It should then check three things: AGD12A01 shows only the two-mark average, AGS1AV01 shows the value combined with the exam mark, and AGS12A01 follows from AGS1AV01 and AGS2AV01. It should also cover a blank exam mark.